The subcontract material-back bill service no longer lines up with the shared billing result and audit-status enums. It still compares against and assigns the old member names for "error", "success" and "audit passed". Its sibling subcontract services (back, fee, material) are being moved to the current names in the same pass. Bring this service in line so it builds, and keep save-and-audit behaviour exactly as it is: the same error returns, the same auto-post on a passed maker audit, and the same messages. Also clear out imports the file does not use.

This service has a save-and-submit path that returns a `BillResultOutput` wrapping a `BillHandleResult` in several places. It returns one when the input DTO is null, one when `BillNumberID` shows the bill was never saved, and one when verification throws after the draft is stored. It also returns one for the final success message. On each it sets `Type` to `MsgType.Error` or `MsgType.Success`. The parameter check throws a `BillHandleResultException` with `MsgType.Error`. Separately, the auto-pass branch checks `_makerAudit.IfAudit == IfAuditStatus.IsVerified`, the message selector uses the same check, and the result of `SavePass` gets `AuditStatu = IfAuditStatus.IsVerified`.

The sibling services are being updated at the same time. They now use `MsgType.WithError`, `MsgType.WithOk` and `IfAuditStatus.AuditedPass`, where before they used a mix of `Passed`, `YeAudit` and `IsVerified`. So the shared enums probably now spell these members that way, and this file still uses the old names. I'll confirm against the enum definitions before editing. The fix is a straight mapping: every error result becomes `WithError`, every success result and the `savepass.Result.Type` check become `WithOk`, and every "maker audit fully passed" check or assignment becomes `AuditedPass`. I'm not adding compatibility aliases on the enums. The other services are moving to the new names directly, and keeping old aliases would let the inconsistent naming creep back.

I need to keep the control flow identical. Auto-posting still needs `_vret.IsSuccess()`, `_makerAudit.IsSuccess()` and a passed maker audit, plus the existing draft and limit conditions around `SavePass`. The operation log for auto-posting is still written only when `SavePass` reports `WithOk`. The returned result is still stamped as audit-passed and given `input.BillNumberID` whether or not posting worked, as the existing comment says. The message still reads "单据无需审核！" when no audit is needed, "单据审核完成！" for a non-draft bill that passed verification and maker audit, and "单据已经提交审核！" otherwise. Both passed-audit checks have to change together, or the message and the auto-post decision would disagree.

On `State`, this file uses `(BillHandleState)(-1)` in the verification-failure result and in the thrown exception. The back service switches a named `Failed` to `Error` at the same spot, but here it is a numeric cast. That compiles whatever the member is called, so I'll leave it, and check later whether -1 still maps to the intended member.

I also want to trim the using list. Namespaces like `Config.Exceptions`, `Domain.SubcontractLoanOrder`, `Core.Billings.UserDefine`, `FrameWorks.Extensions`, `Manufacture.Models.Extensions`, `Common.SearchJson`, `Operator`, `Config.Common`, the `Core.Query` pair, `DataRuleLimits.Reader` and `Galbenia.UI.Result` look unused here. I'll confirm each against the rest of the file before dropping it, especially any that might supply extension methods such as `FormatString` or `IsSuccess`. If a namespace has gone away with the enum rework, a stale using would break the build too. The kept imports, `Config`, `BillPublicService.Auditing`, `Models.Auditing` and `FrameWorks`, still cover what the file calls.

A test should cover the branches directly. A null input gives `WithError` with the "数据异常" message. An unsaved bill gives `WithError` with "提交审核的单据必须已经保存". A non-draft bill with a passed maker audit and the auto-pass limit on ends up with `AuditStatu` set to `AuditedPass`, writes the save-pass log only when `SavePass` returns `WithOk`, and still returns audit-passed when posting fails. A draft, or a maker audit that is not passed, gives `WithOk` with the "单据已经提交审核！" suffix.